Resolving a transfer record that has a mark but no prefab throws a null reference error when the prefab field is null instead of an empty string. Such records should be treated as "no prefab" and match any piece with the same mark and ward within reach.

In the mark-matching loop, the prefab check reads `prefab.Length == 0`. That assumes the record's prefab is always a non-null string. A record with no prefab can probably arrive with a null value, for example from deserialization or an older record format. In that case the loop dereferences null and throws, instead of skipping the prefab constraint. The comment already says the prefab only counts "unless the record has none," so a null prefab should mean the same thing as an empty one.

I'm switching the check to `string.IsNullOrEmpty(prefab)`. Normalizing at the source would only cover the one place I change, and other records could still bring a null in. The rest of the rule stays the same: the first match wins, the ward must be equal, and `Dxz` must be within `MarkReach`. The code after this, which handles "a record with a prefab," likely tests the prefab too. That spot needs a look for the same null assumption. A test should resolve a marked record with a null prefab and get the first in-reach piece with the same ward, matched "mark". It should also confirm that an empty prefab still behaves exactly as before.